On sloped ground the ninja's walk velocity comes out wrong whenever the wanted walk direction points left. He moves at a mirrored angle, off the surface, instead of along it. Walking should follow the slope in both facings, with the sign of speed alone setting which way he goes.

Right now the wanted walk vector is normalized, then rebuilt with its x made positive and its y left untouched, and multiplied by the signed speed. That is fine when x is already positive. When x is negative, though, forcing x positive while keeping y reflects the vector instead of reversing it. An up-left direction becomes up-right, when the same line pointing right would be down-right. So on a slope the ninja drifts off the surface rather than along it. The comment says the vector has its x made positive, which is what the code does, but that does not keep the slope.

The fix is to flip the whole vector when x is negative: keep x as its absolute value and multiply y by the sign of x, so the slope is preserved. I prefer this to dropping the Abs, because speed already carries the direction, and a left-pointing vector times a negative speed would send him the wrong way. If x is exactly 0, Mathf.Sign returns 1, so y is kept and a purely vertical vector passes through unchanged. The comment needs rewording to match. A test should walk the ninja both ways on a tilted surface whose wanted vector has negative x, and check that his motion stays along the slope.